The IIR feature plugin's calibration view no longer builds against the current FeaturePluginHost API. It still refers to calibration-table index names and FPResult result and error codes that the host no longer provides. The plugin needs to use the host's current vocabulary so it compiles and behaves like the other feature plugins, which are moving to the same names. When the module index is missing, the plugin should report the same kind of error as its siblings. Module selection, payload copying and the device-ID text in error messages should keep working as they do today.

The calibration view code keys everything off the indices dictionary the host passes in. It checks for the module index and, if that is missing, logs an error, sets calViewHolder to null and returns a failing FPResult. Otherwise it reads the module ID to look up the MID version through GetMIDVersion and to choose between the multi-channel spec view (module 0x1031F) and the plain spec view. The copy path does the same thing with metaInfo.DestinationIndices. It reads the destination module and interface IDs, and it appends the device ID as eight hex digits to the copy error message when that index is present. All of these reads use CALTABLE_INDEX.MODULE_ID, INTERFACE_ID and DEVICE_ID. The failure result uses RESULT_TYPE.FAILURE and ERROR_CODE.CALVIEW_ERROR_MISSING_INDICES_FROM_UNIT_MANAGER.

The cause is that the host's enums have been reworked. CALTABLE_INDEX now exposes MODULE, PARAM and DEVICE, and FPResult uses RESULT_TYPE.ERROR with a smaller, shared set of error codes. The other calibration views are being aligned the same way. The AVC/RVE plugin moves from CT_INDEX_MODULE to MODULE, and the Codec and FIR plugins compare against ERROR_CODE.SUCCESS. This plugin still uses the old names, so it breaks the build.

The fix is a mechanical rename. MODULE_ID becomes MODULE and DEVICE_ID becomes DEVICE. The missing-module result becomes RESULT_TYPE.ERROR with ERROR_CODE.INVALID_INDICE_COMBINATION, which is the code the Codec plugin now uses for the same situation, so this plugin and the Codec plugin report it consistently. The interface ID read is the one place that needs thought. The host has no interface-specific index name any more, and the interface switch (0x1031C and so on) should be fed from PARAM, which is probably where the interface/parameter ID now lives. That mapping is worth confirming against the host before I rely on it. I could add local constants or an adapter that keeps the old names, but that would hide the host vocabulary and leave this plugin different from the others, so I am not doing that.

I also add an alias that binds IModuleInfo to obviro.mm.avt.FeaturePluginHost.IModuleInfo. The file imports several namespaces, including the UtilityLib ones. If another of them also exposes an IModuleInfo after the host rework, the unqualified name becomes ambiguous. The alias settles which one is meant without rewriting every use. Whether that collision actually exists still needs a look, but the alias is harmless either way.

Behaviour should otherwise stay the same. The ContainsKey check still guards the module reads in GetCalibrationView. The device-ID suffix is still added only when DestinationIndices contains the key, and it is still formatted with X8. The destination module and interface reads in the copy path still index the dictionary directly with no guard, exactly as they do now. The comparison against ERROR_CODE.SUCCESS after the base call is unchanged. Other files in the solution also have to move to the new names, and the Visualizer and Codec views are already being updated alongside this one.

A test should pin down four behaviours. Indices without the module key should return RESULT_TYPE.ERROR with INVALID_INDICE_COMBINATION and a null calViewHolder. A module ID of 0x1031F should select the multi-channel spec view, and any other ID the plain one. A copy whose destination carries a PARAM value should reach the right interface branch. A failed copy should append " for device ID: 0x" and the eight-digit hex ID only when DEVICE is present.